In the mesh boundary code, two unrelated loops each use a local boolean called `flag`. One records whether an edge was already in the boundary set, and the other records whether the boundary chain found a next edge. Because the shared vague name hides each role, the de-duplication and the chain-walking logic are harder to read and review. I'd like each variable named for what it tracks, with behaviour left exactly as it is.

The first `flag` sits inside the loop over each triangle's three `MeshEdge`s. It becomes true when `boundSet` already held the edge and the edge was removed. Otherwise the edge is added. That means edges shared by two triangles cancel out, and only boundary edges remain. The second `flag` sits inside the `while (meList.Count != 0)` loop. It becomes true when some edge in `meList` connects to `nextPoint`. When no edge connects and `meList` is still not empty, a new boundary list is started. Both meanings are different and neither shows up in the name, so I'll rename them `wasSeen` and `chainContinued`.

I could remove the first variable by using the result of `HashSet.Remove` directly. I'm keeping this a pure rename so the behaviour cannot change. Each variable is local to its own loop body, so nothing outside needs updating. Existing boundary-extraction tests should still pass unchanged. A useful pin would be a mesh with a hole, checking that it yields two separate boundary loops.